The WinForms example form hosts a date picker that only shows its custom menu, so nobody running the sample sees the extended edit style or its dotted border. The example should show the picker with a dotted border drawn at all times, so the feature is visible when the sample runs.

Right now the example's Program builds a BinaryDatePicker at (12, 84), 160 wide, with ShowCustomMenu switched on, and nothing else. Its summary comment describes a plain date picker. The picker already has properties for a drawn border, which the new test drives: EditControlStyleIsExtended, DrawBorderAs taking a BorderState, and ShowBorderAlways. I will set the same three in the example's object initializer, using Dotted and true, and extend the summary comment to match.

BorderState lives in the Dorralor.WinFormControls namespace, and I am not sure the example's usings bring it in. To avoid a name clash or a missing using, I will write it fully qualified. With ShowBorderAlways on, the border should stay visible even when the picker lacks focus, so it shows as soon as the form opens. The sample itself gets no test. The screen-capture test of the dotted top edge is the place that checks drawing.